The question list and question preview in this module break in several ways. Opening the grid with no end date selected throws an error instead of listing questions. The starting question number is put into the preview URL without encoding. When a question is rendered, the table holding its answer choices is often not found: its id is not matched for some layouts, and the search for its first row gives up at the first child, or fails on text between tags. The answer count also needs to be known before the layout is built. The preview should work for every answer layout, with or without dates.

In grdSorular_NeedDataSource the end date is read through dtpLastDate.SelectedDate.Value without a check, so an empty picker throws. The first date is already passed to getResults as a nullable, so I pass null when the last date has no value and only push it to 23:59 when one is set. A test should bind the grid with both pickers empty and with only the first one set. Near it, the "&SN=" parameter appends txtSoruBaslangicNo.Text raw while the other value in that string already goes through Server.UrlEncode. I encode this one too, so characters like "&" or spaces in the box cannot break the query string.

In the block that clears sutunluPH and picks strTdToAdd, the answer rows come from SoruCevaplariBLL.find(questionId) only after the switch on sorular.CevapYerlesimSekili. The layout branches probably depend on how many choices there are, so I move that lookup ahead of the switch and set CevapSikSayisi from the row count of the first table. Then the count is right before any layout branch runs. The same ds is still used later to add the standard choices, so nothing else changes there.

The search for the answer table compares the element id with "CevapYerlesimSekilleri" + cevapYerlesimSekli.ToString(). The editor names that table after the layout's resource key with its "_" removed, such as "CevapYerlesimSekilleriSutunlu2". The enum name can differ from that, because one value can have more than one name and ToString may return an alias. So for those layouts the match fails. The other viewers that parse the same html need the same fix: they switch to GetEnumDescription(...).Replace("_", ""). I use the same key here. I also accept "CevapYerlesimSekilleri" plus the numeric value, so any html that carries the number still matches. I keep the number only as a second option, not the main one, because the editor writes the resource key. One thing stays as it is: an element with any id is not searched below. The table still must not sit inside another element that has an id.

findRowNode has two faults. It casts every node to HtmlElement, so a text or comment node between tags (whitespace is enough) throws. It also returns whatever the first child's search gives, even null, so later siblings are never tried. I skip nodes that are not elements and go on to the next sibling when a subtree has no "tr". The result stays null only if nothing matches. The two other viewers get the same loop change, so all three behave the same.

Tests should cover a question html with whitespace between the table, tbody and tr tags. They should cover a table whose first child element has no row but a later one does. They should cover each CevapYerlesimSekilleri layout, including one whose enum name is an alias, checking that the table is found by its resource-key id and by its numeric id. A preview with an "&" in the starting-number box should keep that value in the SN parameter, and CevapSikSayisi should match the number of stored answers before the layout is built.